The boss's barrage code builds five placeholder Projectile objects and then throws each one away at once, replacing it with the result of CreateProjectile. The throwaway objects do nothing, make the attack harder to read, and may cost work each time a barrage fires. The barrage should create its five rockets directly. It must behave exactly as it does now: same spawn offset, scale, direction, damage and tag on every rocket.

Right now the barrage sets currentAttack to a new AimedRocket. It then declares thePro, proOne, proTwo, proThree and proFour, giving each a fresh Projectile built from zeroed vectors, a null argument, game and scale 1.0f. Straight after that, each variable is overwritten with currentAttack.CreateProjectile(position + new Vector2(-128, -32), 1.0f, direction, damage). So the first assignment is dead. The only thing it could matter for is a side effect in the Projectile constructor, such as registering itself in a list or loading something. I'd want to check that constructor before dropping these. If it has no such side effect, the five extra objects are only garbage.

The fix is to declare each variable directly from its CreateProjectile call. I could put the five rockets in an array with a loop, but that would also change the tag assignments and whatever follows. Keeping the separate named variables leaves the rest of the block untouched. This goes with a wider cleanup: the CreateProjectile overrides elsewhere now return base.CreateProjectile(...) directly instead of going through a local. A test should confirm that a barrage still yields five projectiles at the same offset with theTag set, and that no extra projectiles appear anywhere the game tracks them.